Creating a view state is held up by the thumbnail. Today the screenshot is taken as raw bytes, and the view state is only built and added once those bytes exist. The screenshot is stored as part of the view state. The view state should be created from its settings and visibility right away. Its thumbnail should be saved and loaded as separate data, keyed by the view state, so image handling no longer holds up or bloats the view-state record.

Right now CreateScreenshot hands back a byte array. Inside that callback I build a full ViewState with BimVisibility and ScreenshotData set, then call DataController.AddNewViewState(viewState, false). So encoded image bytes live inside the view-state record, and a view state only exists after the encode finishes. I want the camera callback to give me the RenderTexture instead, along with a VbTransform, which I ignore for now. In the callback I build a ViewStateCreateData from the same name, task, time, camera transform, ortho/orbit settings, create date and section tool transform. I pass it with visibilityData to DataController.CreateNewViewState, which returns a guid. Then I hand the guid and texture to ScreenshotController.CreateNewViewStateScreenshot, with DataController.CreateNewViewStateScreenshot as the sink. The existing comment asks for onCreated to fire before the screenshot data comes back so the new view state is loaded first, so I keep that order.

For loading, I add OnViewStateScreenshotData. It asks ScreenshotController.LoadViewStateScreenshot to decode the data and put the texture into Screenshots keyed by guid. Someone still has to hook it up to whatever event delivers the screenshot data. The other changes elsewhere, such as the EventfulField onClick rename, I only need to keep consistent. A test should check that onCreated runs before the screenshot is stored, and that a loaded screenshot lands under the right guid.